When a recording file fails to write to disk, the failure is only logged and swallowed. The caller still reports the conversion as finished, so listeners think the file was saved. A failed write should reach the error path, and the file stream should be released even on failure.

At present, CreatFile builds the path from RecordFilePath and fileName, creates the file, writes the bytes, then calls Close and Dispose by hand. All of this sits in a try/catch that only calls Debug.LogError. Because the error never leaves CreatFile, the caller goes straight on to RecordCallback.Instance.OnConvertOver(fileName) even when nothing was written. The comment there even admits this. The caller already has its own catch around the call. The simplest fix is to keep the log in CreatFile and rethrow with a bare throw, which keeps the stack trace. That is better than returning a bool, which would mean changing the signature and adding checks at each caller.

If Write throws partway, the stream is never closed under the current code, so I'm wrapping it in a using block. I'll update the caller's comment to match. A test should make the write fail, for example with a bad directory, and check that OnConvertOver does not fire, the error path does, and no file handle is left open.